When the player's ID is looked up for the match-over report, the local-player check compares `_LocalOrRemote` against a bare `0`, while the very next check uses `LocalOrRemote.Remote`. Both branches should name enum members, so the intent is clear and the check does not quietly depend on how the enum is numbered.

Inside the loop over `teeem.Players`, the code returns `playa.UniquePersistantID` in two cases. One is when the slot's `Pinfo._LocalOrRemote` equals `0` and the player is local. The other is when it equals `LocalOrRemote.Remote` and the player is remote. The comment next to it already says the value at 0 is not obvious. So the code only works if the member at 0 really means local, and reordering the enum would break it without any warning. Another file is moving string keys over to named `Constants`, so replacing this literal fits that cleanup.

I'll compare against `LocalOrRemote.Local`. I'm not casting, and I'm not rewriting it as "not Remote". That keeps the two branches symmetric and leaves any other enum values unmatched. I still need to check that `Local` is a member and currently sits at 0, so the behaviour stays the same. A test should confirm that a local slot with a local player returns that player's ID, and a remote slot with a remote player returns that one.